The popup setup loop in PopupInit is hard to read. It iterates the popup's child Transforms under the name obj and then calls the GameObject obj2. Every use in the switch, from the text labels to the bt_buy sprite and scale handling, goes through that numbered name, and the names say nothing about which is the Transform and which is the GameObject. This is part of a broader cleanup of vague local names such as nn, CS2, temp and obj across the project. I want these locals renamed so the loop reads plainly. Popup behaviour must stay exactly the same.

Today the loop in PopupInit walks Popup.transform. The iteration variable is a Transform called obj, and the first thing the body does is take obj.gameObject into obj2. Everything after that works on obj2. It switches on obj2.name, fills the TextMesh of Title, Explain and SubExplain from param[0] to param[2], and for bt_buy it gets the SpriteRenderer and the PopupBuy. On the non-Android-share path it sets the button sprite from param[3]. It scales the object to 0.1 or 1 depending on whether iconPath is "src.png", and it loads either the "L" variant of the icon or the original. The problem is only naming. The Transform has the generic name, while the object actually used is stuck with a numbered suffix.

I plan to rename the loop variable to child and the GameObject to obj. Every other use then becomes obj, which reads naturally as the thing being configured. I could instead drop the local and write child.gameObject at each use. That would add noise to long lines that are already packed, such as the one that sets this.path and the scale on a single line. Keeping one GameObject local keeps those lines short.

The edge to watch is shadowing. The method has other locals and fields, such as this.path, a local path string, SR, PB and bt_AndroidShare. Neither child nor the new obj may clash with any of them. The old obj stops existing at the same moment the new obj is declared, so no stale reference to the Transform can survive. I have to catch every obj2 occurrence, including the ones inside the long single-line if/else and inside the Largepath branch. A leftover would fail to compile, which is at least loud. The lines that set PB on bt_AndroidShare use their own reference and stay as they are. The sibling renames in TouchProd, Spore and EnemyTemplate go alongside as the same kind of cleanup.

Nothing about behaviour should move, so a test should pin that down. Opening a popup with a known param array should still fill Title, Explain and SubExplain from param[0], param[1] and param[2]. The bt_buy button should still get its sprite and target. The icon scale should still be 0.1 for "src.png" and 1 otherwise, and the "L" icon should be preferred when it exists.